Two service lookups hand back one record when callers need the whole set. Looking up email settings for a store quietly substitutes the company-wide settings when the store has none, so a caller cannot tell whether the store has its own settings. Looking up printer layouts by printer type returns only the first match. I want the email lookup to return exactly the settings of the store the search names, or only the company-wide ones when it names no store. I want the printer lookup to return every layout of that type, so each caller chooses what to use.

Today `EmailConfigService.GetByInvGroupId` runs `SearchBy`. If that finds nothing and the search carries an `InvGroupId`, it clears the id on the search object, searches again, keeps only rows with a null `InvGroupId`, puts the id back, and returns `First` of whatever it has. So the fallback is built into the lookup: the result looks the same whether it is the store's own row or the company row. It also mutates the caller's search object on the way. `PrinterLayoutService.GetByPrinterTypeName` likewise wraps `GetBy` in `First` and throws away any other layouts of that type.

I'll have both return `EntityList`. For email, I take the `SearchBy` result and keep only rows whose `InvGroupId` equals `search.InvGroupId`. When the search names a store, I get that store's rows and nothing else; an empty list now means the store has none. When the search names no store, the comparison against null keeps only company-wide rows, even if the search itself returned store rows too. No fallback and no temporary edit of the search. The printer method simply returns the `GetBy` list.

Every caller of these two methods has to change, since they currently expect a single entity. Callers that want the old company fallback must now do it themselves. Printer callers must pick a layout; the new `OpenCashDrawer` overload takes a collection of `WorkstationPrinterLayout`, not `PrinterLayout`, and uses the first that is not the null entity, so it does not take this list directly, and each call site still needs a look.

Tests should pin down four cases:
- A store with its own config gets only those rows.
- A store without one gets an empty list.
- A null store id gets only the null-`InvGroupId` rows.
- A printer type with several layouts returns all of them.